The PlayMaker path tween action decides whether a tween is speed-based by comparing its path control setting to a bare 0. This is unclear, and it breaks if the enum's order changes. The check should name the intended "speed" mode explicitly. It should also read the same way in the related tween action.

The check on `_pathControlType == 0` appears in two places. In the setup code it decides whether to call `SetSpeedBased(true)` on `myPathTweener`. In `ErrorCheck` it forces `_easeType` to `EaseType.Linear`. Both rely on the speed option being the first member of the enum. That is implicit, and it would quietly flip to another mode if someone reordered `CartonActionEnums.pathControl`. I'll compare against `CartonActionEnums.pathControl.speed` by name. If `speed` really is the zero member, the behaviour stays the same. I should confirm that in the enum definition before relying on it.

The sibling tween action uses the same magic-zero check on `_tweenControlType`, in its apply code and in its `ErrorCheck`. I'm changing it the same way so the two actions stay consistent. A test should pin down two things for speed mode. The tweener must end up speed-based, and `ErrorCheck` must reset the ease to linear. For the non-speed option, neither should happen.